When the player runs short of coins, the links menu that should point them to where coins can be had opens without its content, because its content prefab is never placed into it. The menu should show that content so the not-enough-coins flow works.

The host program authors the game's components here by hand. A put item panel gets its background image and material replacer as companions, and text gets its outline effect. LinksMenu has a field, linksMenuContentInstance, that the game expects to hold an instance of the LinksMenuContent prefab. Nothing sets that field, so the menu probably either opens empty or fails when it reaches for its content.

I'll use Engine.Author on LinksMenu's linksMenuContentInstance with a factory that builds a PrefabInstance of Engine.Prefab("LinksMenuContent", ...) typed by the game's LinksMenuContent. AuthorCompanions does not fit, because this is a serialized reference to a prefab instance, not components that live on the same object. I still need to check that the prefab name matches what the content looks up. The garage tests start from a player with 60 coins, which makes a refused purchase reachable. A test should open the coins shortage, check that the links content shows, and check that the log has no exception.